In the FlyOut script, the two methods that show and hide the "Intro"-tagged objects store the tag lookup in a variable called `l`. That name says nothing and is easy to misread as `1` or `I`. Rename it so the loop reads plainly, with behaviour exactly as before.

Two methods in FlyOut enable or disable the ParticleRenderer and Light components. Each then calls GameObject.FindGameObjectsWithTag("Intro") and keeps the result in a local array named `l`. Each loops over that array and sets every object's MeshRenderer.enabled to true in one method and false in the other. The single-letter name is the only problem. A reader has to trace back to the tag lookup to learn what the array holds, and `l` looks a lot like `1`. Renaming it to `introObjects` puts the meaning where it is used.

I keep the rename local. I could fold the show and hide paths into one helper that takes a bool, since the bodies differ only in that value. That would be a real refactor and goes beyond a naming cleanup. The same pattern is in FlyIn and should get the same rename so the two scripts stay in step. There is no change in behaviour to test. The only check needed is that the scene still compiles and that the intro meshes still toggle as before.